When the in-game bank refuses a crypto trade, the trade still goes through. A failed buy still hands over the coins, and a failed sell still takes them away with no money paid out. Only the first failure of a session gets logged. Trades should go through only when the bank accepts the money, and a failure should tell the player.

Today the buy path checks the card balance, calls AddBalance, and then credits Owned and Invested without condition. The sell path first lowers the cost basis and Owned, then calls AddBalance near the end. AddBalance swallows every exception through Warn, so callers never learn that CreateOnlineTransaction threw. The bank can throw when no MoneyManager instance exists. In that case a sale quietly destroys coins. Since AddBalance now returns whether the bank took the transaction, I check that result in the trade paths. On a failed buy I show "Transaction failed" and return false before touching any holdings. For a sale I move the credit up to just after the too-small check, ahead of the average-cost adjustment. A failure then leaves Owned, Invested, realized profit and history untouched. I could undo the holdings after a failure, but charging first and then updating is simpler and has no partial state to roll back.

The mining electricity bill uses AddBalance as well. It should reduce powerDebt only when the bill goes through, so the debt carries over instead of disappearing. The test should null MoneyManager.Instance, attempt a sale, expect "Transaction failed", and check that the BTC holding is unchanged before restoring the instance.